The keyboard controls settings page cannot show or change the key behind each keyboard action. A player who wants a different key has no way to read the current key, whether their own or the default. They also cannot set a new one and have the keyboards pick it up. Players need to be able to rebind keys and see the result.

Today the player's data holds CustomKeyBindings, an int array indexed by action, where -1 means "use the default." SetupCustomkeybindings pushes that array to the keyboards. No accessor on the player's data resolves an action to an actual key, so a key-binding row has nothing to display. To get one, I add a getter. It returns the player's key when the index is inside the array and the value is not negative. Otherwise it falls back to KeyboardWin.GetDefaultKeys(), and it returns -1 if the index is past that array too. A row shows -1 as empty. I keep the -1 convention rather than adding a separate flag, because the keyboard already reads the array that way.

For the setter, the action's index can be beyond the stored array, for example with saves made before newer actions existed. In that case I grow the array and fill the new slots with -1. After writing the key, I call SetupCustomkeybindings so the keyboards take the change at once. Passing -1 restores the default.

A test should check three things: a key set past the array's current length is stored and read back; -1 brings back the default; and an action with no default reads -1.